The evaluator context's progress, status-message and log-message event handlers are no longer exposed as plain properties, so the script functions that report progress, status text and log lines against it no longer build. These functions should keep working exactly as before: forward their argument to whichever handler the session attached, skip it when none is set, and let a progress handler abort the run.

In these three evaluator routines I evaluate the first argument token, then test FContext.OnLogMessage, OnProgress or OnStatusMessage for null and call it directly. The log routine passes the value as a string. The status routine passes the string with UserStatus set to true. The progress routine passes an integer and a cont flag that starts as true, then sets FContext.Aborted to the negation of cont. The context's event members are now reached only through get_/set_ accessor pairs. The managers that attach handlers already call set_OnProgress, set_OnStatusMessage and set_OnLogMessage, and the debug path uses set_OnNotification and get_OnDebugNotification. So the read side here has to match.

The smallest consistent fix is to call the getter for the null test and again for the invocation. That keeps each routine's logic identical and avoids introducing a local, so I don't change anything else. Other places in the project that still read or invoke these context or session events as properties probably need the same treatment and still need a look. A test should show that each function reaches an attached handler with the right value, that the status handler gets true for UserStatus, that clearing cont in the progress handler sets Aborted, and that each function returns null and does nothing when no handler is set.